The delete operations, including the TPS reflector delete, still refer to the old "all" value of the live-update flags contract, which is being renamed, and they carry `using` directives they no longer need. They should use the contract's current naming so the operations code builds again, with each operation's live-update behaviour unchanged.

The constructor of `DeleteTPSReflectorOperation` calls `ModifyLiveUpdateFlags(OperationLiveUpdateFlags.None, OperationLiveUpdateFlags.All)`. The flags contract is moving to `UpdateAll` as the name for its combined value. The base `Operation.LiveUpdateFlags` and the `DeleteOperation` field default are switching to `UpdateAll`, so `All` here would be a stale reference. I rename the argument and keep the call shape the same, so the reflector delete passes the same combined mask it did before. `DeleteTPSCorrectionOperation`, `DeleteRoadOperation` and the calibration deletes get the same rename. `DeletePanoramaOperation` also gets it, keeping its `& ~UndoneImmediately` mask. The `Alrinor.Sprout.Workspace.Datasets` import has no remaining use here, so I drop it.

I rename rather than add an alias for `All`. Keeping two names for one value in the contract would invite drift. What needs checking is that the value the contract gives `UpdateAll` matches what `All` meant. If it does not, the mask this constructor passes changes, and live updates after deleting a reflector change with it. The remaining uses of `All` in the operations code still need a search. A test should pin the flags a freshly built `DeleteTPSReflectorOperation` reports against the expected mask.